When the editor opens a different sequence without a pick in the sequence list, the list keeps highlighting the old one. This happens on undoing a load, on creating a new sequence and on duplicating one. The list should always show as selected the sequence being edited, so the two views never disagree.

Today the sequence tab listens to `_sequences.SelectedSequenceChanged` and loads the picked sequence into the editor as an undoable load. That sync only runs from list to editor. When the editor swaps its sequence for another reason, such as undoing that load or opening a new or duplicated sequence, nothing tells the list, and its selection goes stale. The fix is to subscribe in the constructor to an `EditedSequenceChanged` event on `_editor` and call `_sequences.SelectSequence(_editor.OriginalSequence)`. I use the original sequence because the list probably holds originals and not the working copy. I would rather have one editor event than patch every caller (undo, new, duplicate), because any future path gets covered automatically.

The event and `SelectSequence` probably need adding elsewhere. The risk is a loop. Selecting in the list raises `SelectedSequenceChanged`, which would start another load. So `SelectSequence` should probably not fire that event when the sequence is already selected, or should suppress it. A test should pin down that undoing a load moves the selection back, and that a new or duplicated sequence becomes selected without adding an extra undo step.